When a proposed radio that has no interfering study is checked for interference calculation, the calculator crashes with a null reference. This happens in the receiving-interference stage and in each interference-matrix calculation. The causing stage already handles this case and adds no work for such a radio. The other stages should do the same: skip that radio's interferers, or log that none were extracted, and keep going. One radio without an interfering study should not bring down the whole interference run.

In InterferenceCalculatorControl, the stage that builds receiving tasks reads l_SingleRadioPropagation_Proposed.InterferingStudy.GetSingleRadioPropagationList(true) directly. A comment there even says that, unlike the causing stage, InterferingStudy is not null-checked. The three matrix methods do the same after their FS-matrix and radio checks: CalculateIxMatrixFromAllInterfering, CalculateIxMatrixFromEachInterfering and CalculateIxMatrixFromProposedToEachInterfering. A checked proposed radio whose InterferingStudy was never set therefore throws before the existing null checks on the list run.

Every one of those call sites is already followed by a null check on the resulting list. The task stage skips its loop, and the matrix methods log "No interferors were extracted" and return. So the smallest consistent fix is the null-conditional operator on InterferingStudy. A missing study then turns into a null list, and the existing handling takes over. I prefer that to a separate early-return branch with its own message. It keeps one path for "nothing to interfere with" and matches how the causing stage treats it. I'll also replace the stale comments with ones that describe the new behaviour. I should still check whether other places in the control dereference InterferingStudy the same way.

For the test, I build an interference study and a UHF radio with a location and frequency, then wrap it in a SingleRadioPropagation with no interfering study. I set it as the calculator's only selected radio. I invoke the non-public CalculateReceivingIxMatricesAnContours by reflection, since preparation starts that stage. Then I create the receiving FS matrix so the matrix methods get past their FS-matrix guard. Last, I call all three matrix methods. The test pins down that none of these calls throws.